The Ribbon offers no way to control what appears in the form's title bar. Developers want to set an application name and a document name separately, as Office-style ribbons show them, and have both localizable and editable in the designer. When no document name is given, the title should fall back to the hosting form's Text, and changing either value should redraw the caption right away.

Right now the Ribbon has no caption-related settings, so the title area can only come from whatever the host form's Text says. I'm adding two string properties, ApplicationName and DocumentName, backed by new fields that start as empty strings. Both are marked Localizable with DefaultValue(""), so the designer only serializes them when set, and both throw ArgumentNullException on null. That keeps the getters and the later drawing code free of null checks. A setter calls Invalidate only when the value actually changes, to avoid needless repaints. The painting code that reads these properties probably still needs a look to make sure it composes the two parts.

For DocumentName, an empty value means "use the form's title". I resolve the top form through JNSDJ.GetTopForm and return form.Text when the stored name is empty and a form exists; with no form it returns the empty string. I read the form's text on every get instead of caching it, so it follows later changes to the form's title. A side effect is that the getter can return something other than the stored value, which matters for designer serialization; I rely on DefaultValue("") and should verify that the designer doesn't persist the form's text. Tests should cover the null exceptions, the fallback with and without a parent form, and that setting the same value twice does not invalidate again.